In the BlockBuilder attach, unattach and record-editing paths, each operation touches both the selected block instance and its definition, and keeps the two results in variables named `success`/`success2` or `succ1`/`succ2`. The names do not say which result belongs to the instance and which to the definition. That makes the failure checks and the combined `succeeded` value harder to read and easy to misread or swap when someone changes them later. The code should make this distinction obvious at a glance, with no change in behavior or messages.

In the attach handler, the code calls `AttachRecordsToInstance` on the selected instance and `AttachRecordsToDefinition` on the definition. It stores the results in `success` and `success2`, then reports "Attach failed..." if either is false. The unattach handler does the same with `RemoveRecordsFromInstance` and `RemoveRecordsFromDefinition`, again into `success`/`success2`. The later path that writes back `remainingRecords` uses `succ1`/`succ2` in both branches and combines them into `succeeded`. The logic is correct, but a reader has to go back to the call site to learn that "2" means the definition. The numbering also hides that the two results are independent operations on different targets.

I'll rename by role instead of by order. Attach results become `attachedToInstance` and `attachedToDefinition`. Remove results become `removedFromInstance` and `removedFromDefinition`. The conditions then read as plain sentences, for example `!removedFromInstance || !removedFromDefinition`. The other option is to fold the two calls into one `&&` expression, but that would short-circuit: the definition update would be skipped when the instance update fails. That is a behavior change I don't want. Keeping two named locals keeps both calls running, in the same order.

Each name is declared inside its own branch or method scope. Reusing `attachedToInstance` in the `remainingRecords > 0` branch and the attach handler is fine, and the two names in the if/else branches don't collide. Nothing else should need to change, since these are locals. Behavior stays the same, so no new test is needed beyond the existing attach/unattach flows still passing and still printing the same failure status text.